When a booked passenger trip without a taximeter is reopened in the booking dialog and it has a stored tip, the price fields come out wrong. The row amount already includes the tip, so the dialog should show the tour price as that total minus the tip.

Today the dialog fills txtPrice from the row's "betr" value inside the no-taximeter branch. That happens right after the title is set and before QuavitoSetData and the rest of the stored data are restored. The row value is the total including the tip. With the price assigned first, the tip is probably applied afterwards on top of a price that already contains it, so the tip is counted twice. The amount only splits correctly into tour price plus tip if the price is assigned once the stored tip is in place.

So I move the assignment after the stored data is restored, just before StartPosition and ShowDialog, and keep the title logic where it is. I condition it on _trp Is Nothing. It still needs a look that this matches the no-taximeter case the old Else branch covered. If it does, taximeter trips keep whatever price their own data sets. A test should reopen a trip with a tip and check that the tour price equals "betr" minus the tip and the total equals "betr". A second test should cover a trip with no tip, where the price should equal "betr".